The gameplay handler script has small bits of redundant code that make it harder to read and leave the IDE full of warnings. Some calls reach an object through a property that just returns the same object. Some fetch a component the field already holds. Some numbers are turned into strings by concatenating empty strings. Nearby scripts have the same kind of noise. I want these spots tidied so the intent of each line is obvious and analyzer warnings go away. Sound, level logging, target counters, the fighter timer and the coin count-up must behave exactly as before.

Several lines in the handler take detours that add nothing. The music setup reads `SoundManager_Script._instance.gameObject.transform`, but a component's `transform` is the same as its game object's. The target-counter loops call `.gameObject.SetActive` on `gameUI.targetCounters[i]`. Since `SetActive` is a GameObject method, those entries are probably already GameObjects, so the extra hop only returns itself. The coin count-up does `gameUI.coinText.gameObject.GetComponent<Text>()`. That looks up a component at runtime on every frame of the loop, when `coinText` is probably already typed as a `Text` and can have its `text` set directly. The string building is clumsy too. The fighter countdown writes `fighterTimeLeft + ""`, the coin loop writes `"" + i + ""`, and the log message appends a trailing `""` to `selectedLevel_Prefs`.

I am keeping these as like-for-like replacements rather than restructuring anything. `ToString()` on an int gives the same text as concatenating with an empty string. Dropping the trailing `""` from the log message leaves its text unchanged. Going straight to `transform` and calling `SetActive` on the element targets the same objects as before. Using `coinText.text` directly depends on the field really being a `Text`, and I will confirm that against the `gameUI` class before relying on it. If it were a different component type that also has a `text` property, the direct access would still compile, so the compiler does not pin that down. I am not touching the logic around these calls: loop bounds, the `WaitForSecondsRealtime(1)` tick, `level_fail_dailoug()` and `showAds()` all stay put.

The same sweep covers related scripts. There is an unused `rb` local in `BattleShip`, an unused `temp` field and a redundant `.ToString()` on `string.Format` in `TimeScript`, and `== true` / `== false` comparisons in `AntiAircraft`'s rotation call. There is no behavior to assert, so the check is that the project compiles cleanly. A play-through of one level should show the same timer text, counter visibility and final coin figure as before.